Several trade windows and panels are cluttered with explicit casts that do nothing. A window gets cast to FrameworkElement before it is handed to DXMessageBox.Show. An errors object gets cast to IReadOnlyErrors before it goes to ValidationDialogs.ShowErrors. The trades collection gets cast to IObjectEvents before it is passed to OpenTradeQueries.CreateOpenTradeWithRecords. These casts make the code harder to read and hide the real types. They should go, and every dialog, validation message and trade-creation path must behave exactly as it does today.

In this open-share-margin trade window, the constructor passes trades to CreateOpenTradeWithRecords<OpenTradeBaseObject> with an explicit (IObjectEvents<OpenTradeBaseObject>) cast. OnCancelClick casts this to FrameworkElement before calling DXMessageBox.Show. The save path casts errors to IReadOnlyErrors before ValidationDialogs.ShowErrors. Each of these converts the value to a base type or an interface it probably already implements. The compiler would apply that conversion on its own, so the casts add nothing.

I'm removing them in place and leaving the surrounding logic alone. The cancel prompt keeps the same resource lookups and still closes only on Yes. The error path still returns false after showing errors. The same clean-up belongs in the sibling windows and panels that repeat these patterns: the close-share windows, the closed-trades and upcoming-dividends panels, WindowLoader, and the alerts view. Doing them together keeps the style consistent. One alternative would be to add typed overloads or helpers so callers never need a cast, but that adds API surface for no gain when implicit conversion already works.

The one risk is overload resolution. DXMessageBox.Show probably has overloads taking Window or DependencyObject besides FrameworkElement. Dropping the cast could bind a different overload, or make the call ambiguous. I need to check that it still compiles to the same call. The same check applies if ShowErrors or CreateOpenTradeWithRecords has more than one overload. There is no behaviour to test beyond a clean build. A quick manual run of cancel-confirm and of save with validation errors would confirm nothing shifted.